In the language list, right-clicking an unticked language ticks it but leaves it unselected, so the context menu acts on the wrong entry. Editing a language also makes the other ticked languages appear unticked. Both should keep the ticks and the selection the user sees.

The right-click handler in the language list calls SetSelected on the item under the cursor first. Only after that, if the row's checkedColumn is false, does it call SetItemChecked. Setting the tick resets the bound list, and that reset drops the selection that was just made. So the item ends up ticked but not selected. The fix is to tick first and select afterwards, and to leave the "only adds a tick, never removes one" condition as it is. Reordering is simpler than trying to restore the selection after the reset.

The edit path has a similar cause. After it saves lang-code.xml, AcceptChanges resets the bound list, and the checkbox display stops reflecting the table. Calling setSelectedCount there should redraw the ticks from the table, and it probably refreshes the count label as well. I still need to check that it does both in this code path. Tests should pin down two things. After a right-click, SelectedIndex must equal the clicked item and the count must be correct. After editing another entry, a language ticked beforehand, such as de-DE, must still be ticked.